When an opening document is edited and includes assets, the assets are not booked in an estate document of their own. The update also clears the detail rows of the year's first-stock (Initial) estate document, which belongs to the assets themselves. After an update, each asset in the opening document should appear in a saved estate document with the entered quantity. The assets' first-stock documents for the year should be left as they were, so editing an opening document no longer corrupts asset stock.

The update path finds two optional headers for the financial year before it rebuilds anything: the warehouse Receive/Initial header, and an estate header of type EhDocTypeEnum.Initial. If a header exists, its detail rows are cleared so that a second update replaces the first instead of adding to it. Each asset's first-stock document is probably of the Initial type. If so, the cleanup removes lines the opening document never owned. Further down, the asset loop builds newestatedoc and fills its lines with UnitPrice from FirstStockValue. Nothing ever inserts that document, so the single _unitOfWork.Save() writes the DocD lines and the stock document but drops the estate lines.

I'll take the smallest fix that keeps the existing design. The lookup will look for an EhDocTypeEnum.Add header for the year instead of Initial, because that is the type the opening document's own estate document should carry. Clearing will then hit only what an earlier update wrote. I'll insert newestatedoc through EhDocHRepository right after its lines are built, so it joins the same Save and the same transaction as the other writes. A failure then rolls it back together with the cheque DocH rows, and I'll update the comment above Save to say this. I still need to check whether other Add documents can exist for the same year, since FirstOrDefault could pick one that does not belong to the opening document.

A test should create an asset with a first-stock value, insert an empty opening document, and then update it with that asset at a quantity of 2. It should assert that exactly one detail row for the asset sits under an Add-type header with InputValue 2. It should also assert that the count of the year's first-stock estate headers is unchanged.